The startup UI test that checks the status-bar new-message count is flaky. It logs on as the plain-POP test account, and this sometimes fails when another test has just used a wrong password for that account. The test should pass reliably no matter which tests ran before it.

Right now the test adds an account row for "taro" on localhost port 11110 without SSL. It then runs the startup form and expects the status text to begin with "3件の新着メッセージ". Other tests probably log on to that same mailbox with a bad password. The server seems to delay the next login after that, so this test can time out. I could add waits or retries, or reorder tests, but those only hide the problem. It is cleaner to point the test at the "hanako" account over SSL on port 11995. SSL gets a 10-second read timeout, which covers the delay, and I'll record that reason in a comment beside the row setup.

That mailbox holds a different number of messages, so the expected text becomes "1件の新着メッセージ". I should check that the test server fixture really serves hanako with SSL on 11995, with "hanako-pass" and exactly one message. The finally block that cleans up the account needs no change.